Two page operations give wrong results. Rendering a page at a quarter turn returns a bitmap with the unrotated page's width and height, which distorts the image. Extracting pages misbehaves when the list repeats a page or names one that does not exist, and the extracted file may still hold the bytes of pages that were left out. Each kept page should appear once, and only kept pages should be in the file.

The renderer sizes its bitmap from FPDF_GetPageWidth and FPDF_GetPageHeight times the scale and never looks at request.Rotation. A Rotate90 or Rotate270 render therefore squeezes a turned page into an upright frame. The fix is to swap width and height for those two rotations right after computing them. The page keeps its proportions, and the alpha flag and the byte layout that CopyTightBgra depends on do not change. In the tests I add a 72 dpi, 0.5 Rotate90 render of page 1, next to the existing 144 dpi render that comes out at 612 by 792, and assert that it comes out at 396 by 306.

For extraction, the reorder loop runs over pageNumbers.Count and reads pageNumbers[target]. The order list is built from every in-range entry, duplicates included. So a repeat or an out-of-range number shifts the target positions. I want to work from a distinct, in-range "wanted" list, with each page placed at its first mention. The status message should also count distinct pages. FPDF_SaveAsCopy is called with flag 1, which probably keeps the original bytes, so deleted pages stay in the file. I will pass 2 (FPDF_NO_INCREMENTAL) to force a full rewrite. The test extracts [3, 9, 3, 1] and expects two pages. It also checks that "Page Two" does not appear in the output's Latin-1 bytes.